The maintenance history queries for service calls and activities still cast the key columns of ServiceCalls, ServiceCallStatuses, Activities and ActivityTypes to nullable types before joining. The same kind of casts appear in many other services. These casts only matched mismatched key types. They are noise now that the entity property types line up with the columns they join against, and they hide what each join really compares. The wanted outcome is join keys compared directly, with no visible change to results: same rows, same left-join fallbacks, same ordering.

Right now the service-call history query joins each history row's DocumentNumber to ServiceCalls through `(int?)c.CallId`. It then left-joins ServiceCallStatuses on `c.Status` against `(short?)st.StatusId`. The activity query does the same with `(int?)a.ClgCode`, and with `(short?)t.Code` for the activity type. Those casts exist only so LINQ's Join and GroupJoin can infer one key type when one side is nullable and the other is not. The entity property types are being aligned across the model, and the edits in other services show it: casts dropped in MaxAsync calls, in CardGroups and WorkOrders joins, and in SapUsers. So the keys on both sides probably share a type now, and the casts here are redundant. I remove them rather than adding matching casts on the other side, because the point is to stop papering over type mismatches in query code.

Behaviour should not move. The SQL translation of an equality join is the same with or without a nullable cast. Inner joins still drop history rows whose DocumentNumber is null. GroupJoin plus DefaultIfEmpty still produces a null status or activity type when nothing matches, and the mappers already receive those nulls. The OrderByDescending on CreateDate and ContactDate, and the ThenByDescending on CallId and ContactTime, stay as they are. If any key on one side is still non-nullable, the code simply won't compile, which is the check I want. I still need to confirm that every entity involved has the type I expect.

Tests should pin down a few cases. A service call with a status that has no matching row still appears with an empty status. An activity with no business partner or activity type still appears. A history row with no document number is excluded. The ordering of both lists is unchanged.